The ticket status enum carries many alias names for the same states: CancelledTicket, Voided and Void are one state, and so are HeldTicket, Held, OnHold and Hold, and WeightOnlyTicket and ClosedWgtOnly. The code mixes these names freely, so it is hard to tell which states a check really covers. I want each status to have exactly one name and every caller to use it. Stored numbers and behaviour must stay the same. Void tickets still restore rewards and clear the advance flag. Weight-only and held tickets still get the same inventory and printing handling.

In this buy model, `PrepareTicket` checks for `TicketHeaderStatus.CancelledTicket` to decide whether to give back reward points. The advance-ticket callback checks the same alias before clearing `AdvanceExist`. The save callback uses `WeightOnlyTicket` to skip inventory updates and to choose between the scale-ticket print and `PrintWeightOnlyTicket`. It uses `HeldTicket` to ask about the held-ticket print. In the enum these are plain aliases: `CancelledTicket = Void`, `HeldTicket = Hold`, `WeightOnlyTicket = ClosedWgtOnly`. Today's behaviour is correct, but a reader has to look up the enum to know that a "cancelled" check is really a void check.

I am removing all the aliases from `TicketHeaderStatus`, leaving one member per state in declaration order. The numbering starts at 0 with Open, and Awaiting_Approval is 7. Every use of an alias stops compiling, so each one has to move to its canonical name: `Void`, `Hold` and `ClosedWgtOnly` here. The same applies to `Partial_Paid`, `Void` and `Open` in the freight and shared ticket models. I could keep the aliases marked obsolete. That would leave the ambiguity in the public contract, and the aim is a single name per state. Because the aliases shared their targets' values, the header checks here behave exactly as before.

The line-item filter needs more care. The reward sum compares `TicketItemStatus` against `(int)TicketItemStatus.Active`, and I am moving it to `Closed`, in line with the totals loop and the item-loading loop elsewhere. This comparison works on the raw integer, so I have to confirm that `Closed` holds the number `Active` had. Otherwise void tickets would restore points from the wrong items. The comment still calls them "active" reward commodities. That describes the meaning, not the member name, so it can stay.

Beyond this file, the same renaming reaches other places. These include `TicketItemStatus.Voided` becoming `Void`, the deduction status, `WeightLogReferenceType.Ticket` becoming `TicketHead`, and `ContactLookupType` moving from `c`/`pt`/`ca` to `Customer`/`PayTo`/`Carrier`. Any remaining alias uses in files I haven't opened still need a sweep. Tests should pin down the behaviour of the header checks:
- A voided ticket restores the rewards from qualifying items and clears `AdvanceExist`.
- A `ClosedWgtOnly` ticket skips the inventory update and prints only when `WeightOnlyTicketIsPrint` is set.
- A `Hold` ticket goes to the held-ticket print prompt.
- The integer values of the enum members are unchanged.